Several test classes each carry their own private copy of the same two XML helpers. One takes a snapshot of a flowsheet's GetXml output. GetXml reuses one document on every call, so the snapshot has to be a separate copy. The other saves the flowsheet to a temporary file and reads it back. The copies have drifted. Some delete the temporary file in a finally block and some do not, and they return different node types. I want one shared, consistent way to do both in the tests, so the tests stop repeating this logic and a failing save no longer leaves temp files behind.

Today EditTests has a private static Doc(fs) helper. It creates a fresh XmlDocument and loads fs.GetXml().OuterXml into it, and its comment says this is needed because GetXml reuses one document on every call. Almost every test in the class goes through Doc. That includes Canon, AssertClear, AssertNoOverlap, and the route and label checks that compare a "before" and an "after" snapshot. PIDTests has the same logic under the name Xml, except that it returns the DocumentElement instead of the document. KBaseTests has Saved, and LayoutTests inlines the same save-and-reload sequence. Only the LayoutTests version wraps the file deletion in try/finally.

The real need is the copy semantics. If a test kept the element GetXml returns and then edited the flowsheet, its "before" would silently turn into "after". Tests like LoadedStreamsFollowTheirPorts and the S5 segment move depend on holding two independent snapshots. Whatever replaces Doc must therefore still deep-copy through OuterXml. Handing back fs.GetXml() directly would be wrong. I also must not copy the document lazily.

I'll put both helpers on the static Host class that the tests already use for OpenBkp and NewFlowsheet. Copy(fs) returns a fresh XmlDocument built from GetXml's OuterXml. Saved(fs) writes to a temp file, loads it, and deletes the file in a finally block. Both return XmlDocument rather than an element. EditTests and LayoutTests work with documents. PIDTests and KBaseTests can add .DocumentElement at the call site. An XmlDocument also still gives access to the owner document and a namespace manager, which LayoutTests needs for its XPath queries. I considered keeping thin local wrappers in each class that forward to Host. I decided against it because that keeps the duplicate names around, which is the thing this change is meant to remove.

In this file the change is mechanical. I delete Doc and call Host.Copy(fs) wherever Doc(fs) appeared. Some call sites pass the document to Item or Units. Others take .DocumentElement in Canon and AssertClear. Because Copy has the same signature and return type as Doc, nothing else in EditTests moves. The class already needs System.Xml for its other helpers. Host needs its own using System.Xml, and that import has to be added to its file. In PIDTests, Reopen can now take Host.Saved(fs).DocumentElement instead of its inline temp-file code. Its AssertSame comparisons call Host.Copy on each flowsheet.

One edge case is a failure in the middle of Saved. If SaveXml throws, the temp file still has to go. The try/finally covers that, and the old KBaseTests and PIDTests copies did not. Another is that File.Delete runs before the document is returned. That is fine because Load has already read the whole file into memory. Copy keeps the existing behaviour exactly, including the namespace handling that comes from reparsing OuterXml. Tests that use the Ns namespace with the document should therefore see the same tree as before.

No new assertions are needed. The existing tests are the check, and they should pass unchanged. If Copy ever returned a shared document, the before/after comparisons in LoadedStreamsFollowTheirPorts and the S5 move checks would catch it, since their offsets of 30 and 20 would read as zero. The KBase round-trip, which compares saved output against Host.Saved(fs2), pins down that Saved still produces the document as SaveXml writes it to a file.